The small station popup on the map tab misbehaves. When it is dismissed by tapping outside it, the map is not reliably told, so that same tap can land on the map as if it were meant for it. When the popup is opened a second time for the same station, the fuel price should appear exactly once and must not be repeated. The full station detail popup should also show a placeholder image for a station without a photo and that station's own image when one exists.

The map tab test for the small station popup stops once it has checked the first render: the name, the address, "JETZT GEÖFFNET", "Super E5", "1.789 €" and the STATIONSINFO button. It never closes the popup and never opens it again, which is where the trouble is. The popup raises onStationInformationIsOpend so the map knows to ignore the tap that closed it. The price list is probably filled again each time the popup opens, without being cleared first, which would repeat the price line. I still need to check where that filling happens and fix the cause there.

I'll extend the existing test instead of writing a new one, because the first opening already sets up everything the reopen needs. I subscribe a counter to onStationInformationIsOpend, render the host Screen and send "tap 0" as an outside tap, then unsubscribe and wait until MopupService's PopupStack is empty. Exactly one notification is expected, since zero or two would both be wrong. Then I send a marker click to pin "101" again, wait for the popup to be on top and for info.IsLoading to go false, and assert that a single screen line ends with text "1.789 €".

For the detail popup, StationImageLocation should be "placeholder.jpg" for 101, which has no photo. For 104 it should end with "/Images/Stations/104.png". That 104 image probably arrives asynchronously, so I wait for it with Until instead of asserting at once. The site import wait that ApiClientTests and CoreRulesTests each defined for themselves moves into AppFixture as ImportFinished, so every test class shares one version of it.